The RQLEvaluation type offers a shared "not evaluated" placeholder. It claims a streak-of-one completion condition with no scores, questions or statuses, which is a misleading state. Remove this placeholder so that every evaluation comes from real attempts and reflects a genuine RQL.

Right now RQLEvaluation has a private parameterless constructor. It calls the base with CompletionCondition.NewStreak(1) and an empty Score array, and it sets qEvals and statuses to empty and conditionPercentage to 0.0. A public static NotEvaluated instance exposes it, documented as "Nothing answered and nothing evaluated yet." That placeholder makes up a completion condition that no real RQL declared. Anything that reads its condition or percentage gets values that look meaningful but are not. The real construction path, FromRQLAttempts, builds from attempts.rql and evaluates attempts.qas. An empty attempts object run through it would already give an honest "nothing answered" evaluation with the RQL's own condition.

So I'm deleting both the constructor and NotEvaluated instead of patching the sentinel's defaults. Every use of RQLEvaluation.NotEvaluated in other files will fail to compile. Each one probably needs an evaluation built from that RQL's empty attempts, or an explicit absent value. I still need to check those call sites. A test should confirm that an evaluation built from zero attempts carries the RQL's own completion condition, one empty-state status per question, and a 0.0 condition percentage.